Channel map files give gain and offset values with a dot as the decimal separator. On a machine whose regional settings use a comma, these values are misread or rejected, so calibration is wrong. Parsing should give the same result whatever the system locale.

Right now the parser reads each split line into an entity. It takes the channel from data[0], then reads Gain and Offset from data[1] and data[2] with plain Convert.ToDouble. That overload uses the current thread culture. Under a locale such as German, "1.5" is not read as one and a half: the dot is taken as a group separator, so the value comes out far too large or a format error is thrown. The file format is fixed and does not follow the user's locale, so parsing has to ignore that setting.

I'll pass CultureInfo.InvariantCulture to both Convert.ToDouble calls and add the System.Globalization using. I won't set the thread culture globally, because that is a wide side effect for a local problem. Channel goes through Convert.ToInt32, and digit-only integers are probably fine in any culture, so I'll leave it. Range already goes through ToUpper, which is culture-sensitive. I won't change it here, but it may need a look under locales like Turkish. A test should run the parser with the current culture set to a comma-decimal locale and check that "1.5" and "-0.25" parse exactly.